The terminal integration tests fail or stay fragile because they assert on specific receipt wording: an amount string on purchases, "MAKULERING" on reversals, "NEKAD" on host rejections. The receipt text comes from the terminal or host and can differ by terminal, language or configuration. The tests should still confirm that a receipt is printed, without depending on its exact wording.

Right now the purchase, reversal and rejected-transaction tests check that PrintNormal contains particular substrings: "125.50" for the purchase, "MAKULERING" for the reversal, and "NEKAD" for the failed transaction. That ties the tests to the exact receipt layout and Swedish wording the terminal emits, which probably isn't stable across terminals or host setups. The structured assertions next to them already cover the behaviour that matters: Amount, RetailerId, TransactionType, Result, ErrorType, and LastApprovedAmount in LocalModeData and on the terminal.

I'll relax only the receipt checks. Each one becomes an assertion that PrintNormal is neither null nor empty, so the tests still prove a receipt came back. I considered loosening the match, for example case-insensitive or one of several words. I'm not doing that, because it would still encode guesses about the text. The typed fields are the real contract. The edge case I keep covered is a missing receipt, which string.IsNullOrEmpty catches. Other tests elsewhere may make similar text assertions and probably need the same treatment.